The item (matter) form does several things wrong. Opening an existing item, or moving to another one, silently overwrites every sell price row with the buy price, so stored prices are lost as soon as the form is saved. The header picker dialog and the "pick a new header" path read a header table that is not the one being refreshed, so they show stale or empty results. Changing the header sometimes fails to rebuild the item code. The open state the caller passes is ignored, so opening the form to insert an item from the item list does not prefill the name or code. All of this should just work.

Right now the form's Load handler, just after SetExperssion, loops over bsMatterSellPrice.List, writes tbBuyPrice.Price into each row's xSellPrice and then calls EndEdit. The position-change fill code at the end of its switch does the same thing again. Each write fires spMatterSellPrice_Select_ColumnChanged, and for the level 1 row that handler also copies the amount into xSellPrice1 and tbSellPrice. So every time an existing item is shown, its sell levels are rewritten to the buy price and committed. A user who only looks at an item and then saves loses the prices that were stored. The reset makes sense only after a new price row is inserted, and obneniaNavigator2_AfterInsert already handles that.

I am removing both loops and keeping the reset only in AfterInsert, so the prices shown are the ones in the data. I considered keeping the loop and limiting it to Insert state. But AfterInsert already covers the case where a row is new, and an Insert-state item with no price rows has nothing for the loop to touch. Once the loops are gone, xSellPrice1 and tbSellPrice are no longer pushed through the level 1 row on load, so they have to show the stored values. That needs a look in the binding setup. The AfterInsert summary still says "as in Load and FillMatterByPosition", which will no longer be true, so I am cutting it down to describe only what that handler does.

The header code uses two tables. The header dialog in btnHeader_Click builds its BindingSource over dsMatter1.spMatterHeader_Combo. The handler that picks the header after the header form closes calls Navigator.RefreshTable for "spMatterHeader_Select" and then reads spMatterHeader_Combo, both for its count and for the row_No_=2 lookup. The refresh and the read therefore use different tables. The combo itself should be bound to spMatterHeader_Select, and I will point both the dialog and that lookup at spMatterHeader_Select. I also need to update the doc comments on btnHeader_Click and cmxHeaderCode that still name the Combo table. Dropping the Combo adapter from the designer is a separate cleanup, and I will check whether anything else still fills it.

In the column-changed handler that rebuilds the code when the header changes, the current value is read from e.Row["xMatterHeader"] and compared with e.ProposedValue. The branch that reaches this code is probably for the xMatterHeader_ column. If so, the comparison reads the wrong column, and the "nothing changed" test gives the wrong answer. I am changing it to read xMatterHeader_ so both sides of the comparison refer to the same column. The null-to-DBNull string comparison stays as it is.

For the open state, the constructor receives a state but never stores it. The item list now sets OpenState.Insert and passes _MatterName4Insert or _MatterCode4Insert. Load branches on the state: Insert gets the prefill, and View switches into edit mode. So xOpenState has to be set in the constructor. I am assigning it right after InitializeComponent, before _MatterHeader is stored and the group grid is filled, in case any of that code reads it.

Tests should check that opening an existing item whose sell levels differ from its buy price keeps those values, both on load and after navigating between items. They should check that inserting a price row still resets every level to the buy price. The header dialog should list the refreshed headers, and after a header is added, the second header row should be selected. Changing the header should rebuild the code once, and setting it to the same value should do nothing. Opening from the item list with filter text should prefill the name or the code, depending on which search mode is selected.